The session sync code stores the server sessions that are missing locally in a variable named `removedFromRemote`. That name says the opposite of what the list holds, and a comment has to warn readers about it. The wanted outcome is a name that says what the list contains, so the sync logic reads correctly without the warning. Behaviour must not change.

Today the sync fetches `listFromOnline` from the web API and `listFromOffline` from local storage. It keeps the online sessions whose id matches no offline session and calls that list `removedFromRemote`. Those sessions are new on the server and are about to be inserted, so the name suggests deletions that never happen. The only thing stopping someone from writing removal logic against it is the "despite its name" comment. Naming the list after what it holds, something like `newOnServer`, fixes the cause instead of explaining it. The comment then shrinks to a plain description. This fits the other misleading local names being renamed alongside it.

The rename must reach every use. `mergedSessionView` is assigned the same list object, not a copy, so `AddRange` extends both. The comment that says so has to name the new variable. I keep that aliasing and the `InsertOrReplace` call exactly as they are. No test should change, but the existing sync tests should still pass.